Code that needs the index of a design section's last stage asks the Stages collection for its array upper bound. That only works while Stages is a plain array. Stages should be able to be a list-style collection, so that AddStage and DeleteStage no longer have to rebuild arrays. To allow that, every place that derives Nstages, a loop end, or a per-stage array size from Stages should get the same last index from the collection's item count. This covers line loads, surcharges, supports and the other modules that read stage counts. The results must stay exactly the same.

Right now AddNewSurfaceLineLoad, AddNewSurfaceSurcharge, RedimMySurcharges and the two support-reset routines all refresh or compute the stage count with Stages.GetUpperBound(0). That value is then used as Nstages or nStages1 and passed on, for example to CreateStages on the new surcharge. As a comment elsewhere notes, Nstages is an upper bound (count minus one), not a count. GetUpperBound is an array method, so these call sites tie Stages to being an array. If Stages becomes a List, which is probably the plan given how AddStage and DeleteStage handle it, these lines stop compiling. The same pattern shows up in the stage add/delete helpers, the code-selection routines, the reports, the helical support setup and the calculator. All of them need the same treatment together, or the build breaks partway through.

I am writing the last index as Stages.Count - 1 instead of Length - 1 or a new helper property. Length is array-only and would just move the problem. A helper such as a last-stage-index property on DesignSection would be tidier, but it widens the change into the class itself. Count - 1 works for a List and, probably through the LINQ Count extension, still works for an array during the transition. That keeps this a mechanical swap with no change in meaning.

The edge cases match the old behaviour. An empty array has GetUpperBound(0) equal to -1, and an empty collection gives Count - 1 equal to -1, so the empty case is the same. A Nothing Stages throws in both forms. I am deliberately not touching the GetUpperBound calls on other arrays, such as SP and the ReDim in the support reset, SurfaceL in the calculator, and IsActive in the helical code. Those are still arrays and are not stage collections. The mixed use of MOD_3D_Project.Project3D.DesignSections and MOD_3D_Project.DesignSections between the line-load and surcharge routines is outside this change, and I am leaving it as it is.

A test should check the following. With three stages, Nstages comes out as 2 after each of these routines. After adding a stage, Nstages and CurrentStage equal the new last index. After deleting a stage, CurrentStage is clamped to Count - 1. RedimMySurcharges leaves one surcharge whose per-stage data is sized from Count - 1. I would also run one case with an empty stage collection to confirm the -1 result behaves the same as before.